The player test helpers (the menu command scripts, the process starter and the per-run sandbox) are private to the existing player tests, so a new set of tests for an offline level cannot reuse them. It has to copy them instead. Every run is also launched with the same fixed options, so a test cannot ask for something like "--platform Android". Meanwhile, entering a level now goes on to the FPS scene, and the existing check after "Map:1" still expects the loading window's text. Make these helpers shareable and configurable, and have the test expect the in-level HUD.

Today PlayerTests keeps FirstMenu, Menu, Start and the nested PlayerRun class private. PlayerRun copies the shipped files from AppContext.BaseDirectory into a temp root under the system temp folder. Session then starts Player.dll through Start with exactly "--root", the root, "--data", Data and "--speed", and nothing else. That works for the tests in this class. But I want a LevelTests class that goes from the main menu into level 1-1 and drives it with typed commands, and it needs the same first-start script, the same sandboxed run and the same launcher. Copying them would mean two sandboxes and two menu scripts that drift apart.

The smallest fix is to raise these members to internal. Then LevelTests can alias PlayerTests.PlayerRun and write PlayerTests.FirstMenu. I don't want to pull them out into a separate shared helper class yet. They are tied closely to how PlayerTests drives the player, and the nested-type alias is cheap. I also want a Root property on PlayerRun, so a caller can look at or place files in the sandbox as well as use Data and ConfigPath.

For options, I'm adding a params string array to the PlayerRun constructor. It is stored once and appended after the fixed arguments on every Session. So a run made with "--platform", "Android" passes that to each launch, and new PlayerRun() with no arguments behaves exactly as before, because the appended array is empty. Setting the options per run rather than per session fits how tests use a sandbox: several sessions against one persistent folder should all see the same platform. Joining the fixed array to the options with Concat and ToArray needs System.Linq. I still need to check that the file's usings already cover it. Putting the options last means they can't break the order of the standard options the player expects.

There is also one existing assertion to fix. The test that checks what follows "Map:1" still requires that no MainMenuWindow appears there. It used to accept "LoadingWindow(Clone)/Text" as evidence that the level was loading. Entering a level now probably goes on into the FPS scene, so the check should ask for "FPSWindow(Clone)/ControlPanel" in that later output. That is what shows the player actually reached the HUD and didn't stop at a loading screen.

What the tests should pin down: the existing PlayerTests keep passing with a PlayerRun that has no options, so they prove the argument list is unchanged. The new level tests exercise the shared pieces for real. They start from FirstMenu, show the story panel's lines, show the timer holding at "00:00" while the story is up, show a HUD with "100/100" health under the control panel, and show monsters appearing as the level goes on. Each test disposes its run, so the temp roots don't pile up.